Date fields read from serialized text across the Tendering entities are wrong whenever the text carries a UTC offset or a trailing "Z". Today such a value is first turned into the server's local time and then labelled as UTC. The stored instant therefore shifts by the server's offset and depends on where the code runs. Text with an offset should land on the correct UTC instant. Text without an offset should keep its clock value as UTC, as it does now. The same rule should apply to every date field in these entities, and the code comments should describe it accurately.

Each date field, such as ApprovalDate, DueDate, IssueDate and RealPaymentDate, is read today with Convert.ToDateTime using the invariant culture's format, and the result is passed to DateTime.SpecifyKind with DateTimeKind.Utc. For text like "2020-01-01T10:00:00" that gives what we want: 10:00 marked as UTC. For text with an offset or a "Z", Convert.ToDateTime converts the value to the server's local time first. SpecifyKind then relabels that local clock value as UTC without shifting it. The result is off by the server's offset and changes with the host's time zone. The comment on ApprovalDate says "any offset is applied during parsing". That is true, but it hides the fact that parsing applies the offset toward local time, not UTC.

The cause is the parse call, not SpecifyKind. I plan to switch to DateTime.Parse with the same invariant format provider and the styles AdjustToUniversal and AssumeUniversal. AssumeUniversal makes offset-less text count as UTC, so its clock value is kept. AdjustToUniversal converts text with an offset or a "Z" to UTC instead of local time. The result then comes back with Kind Utc. The SpecifyKind wrapper becomes redundant, but I keep it so every field keeps the same visible shape.

I considered two alternatives. Calling ToUniversalTime on the current result would shift offset-less text by the server's offset, which breaks the case that already works. DateTimeOffset.Parse followed by UtcDateTime would also work, but it needs a separate default for offset-less text, and the two styles state the rule directly. RoundtripKind keeps a Kind but does not normalize offsets to UTC. It would leave a Local-kind value that SpecifyKind would again relabel without shifting.

On edge cases, date-only text such as "2020-03-01" should become midnight UTC. Text that is not a date still throws FormatException, as the BillingEndDate comment says. There is one difference worth checking. Convert.ToDateTime on a null string returns DateTime.MinValue, while DateTime.Parse throws on null. I need to look at whether reader.Value can be null at these call sites; probably the reader only reaches this branch when a value is present. Values near DateTime.MinValue or MaxValue that carry an offset could also fail when adjusted, but stored business dates should not sit there.

The same pattern is copied throughout the entities, including ComplianceContractStartDate and ComplianceContractEndDate, ExpectedALDate and its siblings, BillingEndDate and LogDate in Certificatekb. All of them should change together, so that no field keeps the old mislabelling. The comments next to them describe the old behaviour, for example "forced to Utc without converting". I'll rewrite each one to state the new rule: offset-less text is UTC, offset text is converted, and the Kind is Utc. Some files spell the styles out with the full System.Globalization prefix, so I'll match whichever form each file already uses.

A test should pin down four results. "2020-01-01T10:00:00" gives 10:00 with Kind Utc. "2020-01-01T10:00:00+02:00" gives 08:00 UTC. "2020-01-01T10:00:00Z" gives 10:00 UTC. A date-only string gives midnight UTC. Ideally the test runs under a non-UTC local time zone, or across two zones, to show the result no longer depends on the server's settings. One case should also confirm that malformed text still throws FormatException.